GameDataManager.CheckFactCompleteBasicTutorial returns true while the basic tutorial is still unfinished, so its name says the opposite of what it does. Callers in level loading, the main menu and tutorial activation read as inverted logic, which invites mistakes. The name should match the behaviour.

GameDataManager.CheckFactCompleteBasicTutorial just forwards to dataOfPlayer.CheckFactNotCompleteBasicTutorial. It is true while the basic tutorial is not done, and the comment in TutorialActivatorBase says so too. In LevelLoader, LoadNextBattleLevel and ReloadSetupForBattleLevel call LoadSelectedBattle when this check is true, meaning while the tutorial is unfinished. The behaviour is intended. The wrapper's name is simply the inverse of its result. One option is to negate the return value and flip every caller, but that changes logic in several places for no gain. Renaming the wrapper to CheckFactNotCompleteBasicTutorial keeps every branch the same and lines it up with the underlying data method.

Every call site has to move to the new name: the two in LevelLoader, UIMainMenu.LaunchGameProcess, and the isBasicTutorial branch in TutorialActivatorBase. Other callers probably exist and the compiler will catch them. A test should confirm that with the tutorial unfinished these paths still load the selected battle, and that once it is complete they take the else branch.